The treatment program generator UI still decides whether a target result database is set by checking `DBType`/`HeurekaDBType`, and it builds `DBInfo` from the dialog's old connection type. The database layer has moved to a provider-based model, so this code has to follow it. Otherwise it falls out of step with the rest of the application. The wanted behaviour is unchanged: ask for a writable result database with the simulation tables only when no usable target exists.

Today `TargetDbIsValid` treats the target as missing when `_targetDb` is null or its `Type` is `DBType.None`. In that case it opens `SelectDbDialog` with `Write = true`, `DatabaseType = HeurekaDBType.Results` and the simulation manager's required tables. It then builds a `DBInfo` from `ConnectionType` and `ConnectionString`. The common database layer now identifies a connection by `Provider`, with `DbProvider.Unknown` standing in for "none". The dialog takes a `DatabaseType` value such as `DatabaseType.ResultDb` and exposes `ConnectionProvider`. `DBInfo` also wants the database role passed in explicitly. I'll switch the emptiness check to `Provider == DbProvider.Unknown`, set the dialog to `DatabaseType.ResultDb`, and construct `DBInfo(DatabaseType.ResultDb, ConnectionProvider, ConnectionString)`. This needs `using` directives for `BaseLayer.Database.Common` and `HeurekaForms.DbConfiguration`.

The sibling commands do the same migration, including the regional framework one, which asked for `OutputDb` and now asks for `ResultDb` too. So all result-target prompts end up on one role, and I shouldn't keep a per-file mapping of the old enum names. Cancelling still returns false, and an existing target is still used without re-checking its tables. A test should cover three cases. A null target opens the dialog. A target whose provider is `Unknown` opens it. A configured target skips it and is kept as it is, while a `DBInfo` built from the dialog carries the `ResultDb` role.